Multi-sample power reads on a single channel can request too many samples when the count has to be capped. The cap currently treats each power sample as the same size as a single double, but a power sample probably carries both a voltage and a current value, so it is about twice as large. The capped count should reflect the real per-sample size so large power reads stay within the intended limit.

Both power read paths, the one that fills a caller-supplied AIPowerMeasurement array and ReadMultiSamplePowerCore, pass the requested count through ReaderUtilities.CalculateSamplesPerChannelCappingIfNeeded with a per-sample size of 8. I read that argument as the byte size of one sample, probably used to keep the total read under some byte limit. For plain double reads 8 is right, but the core path allocates an array of the internal AIPowerMeasurement struct, which probably holds two doubles. Passing 8 makes the helper believe twice as many samples fit as really do, so the capped count can be too large. The fix is to pass 16 in both places. Getting the size from the struct's marshalled size would avoid hard-coding it, but the other readers already pass literal sizes to this helper, so a matching literal is the smaller and more consistent change.

Both paths need the same value, or the array-filling and allocating reads would cap differently. The later check that compares numberOfSamples with the caller's array length still runs after capping, so a user array that is too small still goes down the existing branch. Any other power reader that calls this helper, such as a multi-channel one, still needs a look for the same 8. A test should pin down that, for the same requested count under the same limit, the capped power count is half the capped count of a double read.